The UI test helpers cannot test the settings dialog end to end. Opening it is modal, so the test blocks before it can fill in fields, and async browser navigation cannot be awaited from the UI thread without deadlocking. Tests need to drive modal dialogs and wait on async UI work.

The helper class already has Pump, which runs Application.DoEvents with a short sleep until a condition holds, plus Click and Get for driving controls. That covers synchronous clicks. It does not cover two cases. Clicking the button that opens a modal form such as FrmDothiNetSetting never returns until the dialog closes. And blocking on a Task's Result would freeze the UI thread that its continuations need. For the task case I reuse Pump: I pump until IsCompleted is true, then read Result. That is cheap and stays on the UI thread.

For dialogs I arm a WinForms Timer before the click. A Timer ticks inside the modal loop, so each tick checks Application.OpenForms for a visible form of the requested type. Once it finds one, it disposes itself before running the action. This way the action runs once even if it closes the dialog. The settings test should then prove that values persist across sessions, that reset restores the defaults, and that an empty interval leaves the earlier fields intact.